When several local instances save window layouts at the same moment, one instance's entry can disappear: each reads the shared layout file, adds its own key and replaces the file, so the last writer overwrites the others. Saves from separate instances should all survive.

Today the save path takes only the in-process `gate` lock. Then it reads the layout file with `Read(false)`, sets `values[key]`, writes a uniquely named temporary file and replaces the destination with a move. Because the read happens inside each attempt, the save does merge with what is on disk at that moment. But nothing stops another process from reading the same old file before either move. The later replace then drops the other process's key. The comment talks about retrying after losing the race, yet nothing actually makes the race visible across processes.

I plan to open an exclusive `FileStream` on a sibling `destination + ".lock"` with `FileShare.None`, held by `using` across the read, the merge and the move. A second instance's open then throws IOException. That falls into the existing five-attempt retry, which probably already catches IOException, though I need to confirm that. Computing `destination` and creating the directory must move ahead of the lock, because the lock file lives in that directory. The lock file stays on disk between saves, and that is harmless. A test should have two writers with different keys and check that both keys remain.